The comment above the test of trimming with slack (folga) says the slack shrinks the removed stretch and leaves 0–35 and 65–100. That disagrees with the assertion right below it, which expects 50 of remaining length. The comment should describe the behaviour the test actually checks.

The r4 case calls RoadCleaner.Clean on a 100-unit line in Trim mode with distance 5 and maxDistance 0. It then asserts that the total remaining length is 50. The comment above it claims the removal shrinks to 35–65, which would leave 0–35 and 65–100, or 70 units. Only a removal widened to 25–75 leaves 0–25 and 75–100, which adds up to the 50 the check expects. So the comment has the direction of the slack backwards.

I am correcting the comment rather than the assertion. The check probably reflects how RoadCleaner treats the distance parameter, though I still want to look at that code to be sure the slack really widens the cut on both sides. No code path changes here. If I wanted the test itself to pin the direction down, I could also assert the piece count and the endpoints, not just the total length. But the change I intend is limited to making the comment match the 50 already asserted.